The sea-rest tests make their falcon guns by reaching into the plug-in's internals and calling its own spawn routine. They then fake "nailed" and "held" by setting fields by hand. Guns made this way carry a name no player's gun ever has, and they never pass through the booth, the purchase, or the game's prefab directory. So the sinking checks pass on objects the game never makes. The tests should make guns the way a player gets them: bought, stowed aboard, carried, or dropped over the side. The assertions should then hold for those real guns under real sea conditions.

Today the class has a private Falcon helper. It parses "GunFalcon" out of the DangerousWaters.ItemKind enum, calls the non-public static DWItem.Spawn through reflection, parents the result to ShiftingWorld and returns its ShipItem. The shallow-bottom test starts a new world, puts a box collider at a fixed (0, -3.5, 40) and drops a falcon at y -0.2. It then expects log lines naming 'DW_GunFalcon'. The stay-put test makes three falcons at hand-picked spots. It sets the private "nailed" field on one, points the held field of another at the camera's GoPointer, and puts the third low inside the sloop. After five seconds it checks that no "Gun sink:" line appeared and that each gun is still above -0.3.

The trouble is that this spawn path is not how a gun reaches the sea. A bought gun comes from the prefab directory and is named like DW_PREFAB_GunFalcon(Clone). So the log text these tests pin down is text a player never sees. A "held" gun that was never picked up, and an "aboard" gun placed by coordinates, say little about the real paths either.

I'll move both tests onto the shared Guns helpers, which other test files already use: OverTheSide, OpenBooth, Stow, Buy and Run. Keeping the reflection helper and only fixing the expected names would still leave the game's own flow untested, so it goes. With it go the Dw assembly field and the System.IO and DangerousWaters usings. The class summary should also stop naming the swivel gun file per save slot and describe only what the class covers.

Some details need care. OverTheSide decides where the gun falls, so the sandy bottom must be placed relative to the gun's position, about 3.3 m below it, instead of at fixed coordinates. The sink timer starts from the gun's first look while lying on the bottom, a second or so after she goes in. So the five-second wait followed by a sixty-second wait should still cross the minute. The new name contains parentheses, which must be escaped in the Matches pattern. In the stay-put test, the nailed gun is bought, let go ashore with "leave" and "key Mouse1", and then still marked nailed through the private field. The held gun is simply bought and kept in hand. I rename both to "Gun" so that checking the log for the absence of "Gun sink: 'Gun" targets exactly those two and no other noise. The stowed falcon keeps its DW_PREFAB name and is checked through currentActualBoat instead. A six-metre swell with a six-second wait is the harsher test, because it actually washes over the guns.

Related tests change around this. The prefab-directory test probably no longer carries its save-and-load round trip for the 12 lb shot. That coverage moves to the stow test, which saves a stowed KegSmall and expects her back at the same spot. I won't lean on that here beyond keeping the names consistent with what those tests expect.

The tests should pin down the following. The sink log names DW_PREFAB_GunFalcon(Clone). The gun rests between -3.2 and -2 before the minute runs out. After the minute the "went down ... She is gone." line appears and the object is destroyed. Under the swell, no sink line is logged for the nailed or held guns, the stowed gun still reports the sloop as its currentActualBoat, and the held gun is still held by the camera's GoPointer.